Tapping "fight" on an arena opponent row and then starting from the formation popup is not covered by the reply tests. We need a test proving that this path sends the PVP start-battle request for the chosen opponent, so that a regression sending the wrong opponent or nothing at all is caught. Only the test file changes.

The tests in TeamEquipmentArenaReplyTests exercise server replies and the requests the UI sends, and they use a Sent helper that captures the request made inside an action. Nothing yet drives ArenaOpponentView from its fight button through ArenaFormationPopup to the PVP_START_BATTLE request. That flow has two hops: the button opens the popup, and the popup's start button sends the request. The test has to check that the opponent id survives both hops. I build a minimal row by hand under MainBoostrap. I keep it inactive while I wire btn_fight, avatar, lb_name, lb_rank and lb_power, then activate it and run a frame so its startup logic sees the fields already set.

Then I call Show with an ArenaOpponentData whose id is "o8" and click btn_fight. I find the popup with FindObjectOfType and click btn_start inside Sent. The assertion pins the "opponentId" parameter to "o8". The id alone is the thing that must carry through, and the name, rank and power are incidental. Afterward I hide the popup, destroy the row and run a frame, so later tests do not pick up a stray popup or row.